When the server sends its check result for a battle log, the client logs it wrongly: a passing check (code 1) does not come out as a plain "passed" line, and codes appear shifted by one. A pass should log plainly and a detected cheat should log as an error, so real cheats stand out.

The `ReplayCheck` enum starts with `Pass` at 0, followed by `UnPass`, `RunError` and `VersionError`. The server's check notify reports a pass as code 1. If the handler for `CheckBattleLogNotify` turns `code` into `ReplayCheck` directly, which is probably the case, every code reads as the next value: code 1 is taken as `UnPass`, code 2 as `RunError`, and so on. A pass is then logged as a failure. I want to fix the mapping in the enum by giving `Pass` the value 1, so the later members follow as 2, 3 and 4. Subtracting one in the handler would also work, but anyone else who casts the server's code would repeat the same mistake. Setting the value in the enum keeps the meaning in one place.

Code 0 will no longer match a named member. How the handler logs it still needs a look. So does any other code that relies on `ReplayCheck` defaulting to `Pass` or stores its numeric value. The test starts the game and listens to `Debug.logged`, keeping only lines that mention id:77. It sends code 1 and then code 2 for log "77". It should check that exactly two lines arrive. The first must be a `Log`-type line ending in 正确. The second must be an `Error` line ending in 作弊. The test must unsubscribe in a finally block so the listener does not leak into other tests.